When a NonScrollableListView's ItemsSource is swapped for a different observable collection, the old collection keeps firing changes into the view. The stack then gets edited for items it no longer shows, and the old collection keeps the view alive. Only the current source should drive the view.

Right now the items-source change handler clears the stack's children and the _views dictionary. When the new value is an observable collection, it then attaches an anonymous lambda to CollectionChanged. Nothing keeps a reference to that lambda, so it can never be detached. Every collection ever assigned stays subscribed. Each one can then add or remove children in _stack and touch _views based on a list that is no longer the source. It also keeps the view reachable from that collection.

My fix is to keep the handler in a field, _collectionChanged, assigned at the point of subscription. In the property-changed path, right after clearing, I unsubscribe it from oldValue when oldValue implements INotifyCollectionChanged. I considered skipping a stored delegate and turning the lambda into an instance method. But the lambda captures listView and stack, and keeping its body as is means less churn. If the old value is null or not observable, the unsubscribe is skipped. If the field is null, removing it does nothing. A test should replace the source and then mutate the old collection, and check that the stack's children stay unchanged.